The project task mapping profile no longer builds against the current domain ProjectTask and the 082 agile-task DTOs. The create, full-replace and partial-update maps, and the single-task response map, refer to many members that neither side has. Examples are ParentId, AccountingReference, ActualEnd, IconEmoji, the completed-percentage enum casts, PluginData, CountOriginal, ClientCustomFields and Permissions. Their helper converters refer to types that do not exist either. The profile should compile and still map Title and Description as before. The rest of the mapping list should stay easy to bring back if those members return, and the comments should describe what the maps now do.

At the moment the constructor builds four AutoMapper maps. RequestProjectTaskPost and RequestProjectTaskPut map onto Domain.ProjectTask with a long run of MapFrom calls, some of which cast numeric ids to nullable enums such as ProjectTask.CompletedPercentageBehaviorEnum. RequestProjectTaskPatch maps the same members behind Condition checks that skip nulls. The response map from Domain.ProjectTask to ResponseSingleProjectTask routes ClientCustomFields and Permissions through two nested converter classes. Of all those members, only Title and Description exist on both the domain ProjectTask and the 082 agile-task DTOs. Every other lambda names a property the compiler cannot find, and the converters name ClientCustomField and permission types that are also missing, so the file fails to build.

I could delete the unsupported ForMember calls outright, or switch them to Ignore. Deleting would throw away a long, carefully ordered mapping list that someone will want back if those members return. Ignore calls would still name the missing destination properties and would not compile. So I will wrap each run of unsupported calls in a preprocessor block under a symbol the build does not define. I will put a short comment on the block saying these members exist in neither the domain ProjectTask nor the 082 DTOs. Title and Description stay outside the blocks, so they are still mapped explicitly in all three request maps. I will give the converter classes after the constructor the same treatment, because they cannot compile on their own.

The fluent chains need care at the statement end. In Post, Put and the response map, the last call sits inside the guarded run and carries the closing semicolon. So each of those guards needs an else branch holding a bare semicolon to finish the statement. The patch map is different: it already ends on a trailing Title condition outside the guarded region, so it needs no else branch. That chain also repeats ParentId and Title near its end. The repeated ParentId falls inside the guard. The repeated Title stays and re-applies the same null check, which AutoMapper allows, since a later ForMember for the same member replaces the earlier one.

The comments have to follow the code. The note on the create map about enum casts passing undefined numbers through now describes calls that are not compiled, so I will cut it back to the point about AutoMapper's same-name convention. The response map comment claims custom fields and permissions need converters; I will reword it to say every member is matched by name. I will also note that custom fields and permissions are expected to be filled by the DTO mapper, but I still need to check that this really happens. The requirement profile gets the same fix at the same time: the unsupported members there are guarded too, and Status now maps to and from StatusCode.

Some behaviour does not change. Post and Put still fill any unlisted destination member whose name matches a source property. Put still overwrites with nulls. Patch still skips null Title and Description. I need to check whether the project calls AssertConfigurationIsValid anywhere. If it does, destination members left unmapped on the response DTO could start failing validation, and that would need Ignore entries or a profile-level setting.

Tests should first check that the mapper configuration builds without the guard symbol defined. A Post and a Put carrying Title and Description should produce a domain task holding both, and a Put with a null Description should clear an existing value. A Patch with a null Title should leave the destination's Title untouched, while a non-null Description should replace the stored one. Mapping a domain task to ResponseSingleProjectTask should carry Title and Description across without error.